When the clash check finds two solids touching over an area below the configured minimum, it counts the pair as suppressed but then keeps processing it. With the option to include touching pairs that have no area turned on, that pair can still appear in the results. A suppressed pair should be dropped completely. It should count only toward the suppressed total, not be tallied as touching, and not be listed among the pairs. The minimum-area threshold has to be trusted to filter out small contacts.

In the contact solve in Modeling3D, once a pair's shared area is known, the code checks whether `area < opt.MinArea`. If it is, it increments `result.Suppressed` and then falls through into the following branch on `opt.IncludeEmptyTouching`. So the suppression counter goes up, but the pair is still evaluated by the later logic. When `IncludeEmptyTouching` is set, a below-threshold contact can probably still be counted as touching and added to `Pairs`. The same pair then shows up twice, once as suppressed and once as a reported contact. That contradicts what the minimum area is for.

The simplest correct fix is to return immediately after counting the suppression, so nothing downstream sees the pair. I could instead add `!opt.IncludeEmptyTouching`-style guards or an else around the later blocks. An early return is clearer, though, and it doesn't depend on how many later branches exist. Pairs whose area equals `MinArea` exactly are unaffected, because the comparison is strict. I should still check whether anything after this point, such as fast-path counting, is meant to run for suppressed pairs. The fast-path count appears to happen earlier, but that needs a look.

The test should build two boxes sharing a 1000 × 600 face, which is 0.6 m², and run the solve with `MinArea` set to 1e6 and `IncludeEmptyTouching` on, since that is the combination that leaks. It should pin down that `FastPathPairs` is 1, `Suppressed` is 1, `Touching` is 0, and `Pairs` is empty. Those checks show the pair reached the area check and stopped there.